The Bill-by-Bill configuration screen still loads and saves its settings through the older account configuration holder, while the other settings screens (feature options, warning alarms, internal challan options) now work against the shared account, inventory and warning configuration kept on GlobalConstant. As a result, choices made on this screen may not reach the configuration the rest of the application reads, and it may not show what other code has set. The screen should load from, and save to, that same shared account configuration, with its current Yes/No and list behaviour unchanged.

Today the form's load handler fills each Yes/No box by passing a field of NewGlobalConstant.ConfAcctIxdatix.udtAccountBillByBillConfigDet through GlobalConstant.MasterTrueFalse2YesNo. It also sets txtBillRefGrp's SelectedIndex from TagBillRef. cmdSave_Click does the reverse for the same fields, turning each box's text back into a boolean with GlobalConstant.MasterYesNo2TrueFalse, and then closes. The helpers are already reached through GlobalConstant. Only the configuration object itself still comes from NewGlobalConstant.

The need comes from the sibling screens. frmWarningAlarms reads CreditLimit and Budgets from GlobalConstant.ConfAcctVij. frmConfigICSystem writes to GlobalConstant.ConfInventoryVij. The feature-option form talks about GlobalConstant.ConfAcctVij as the account record that its controls feed. If this form keeps writing to ConfAcctIxdatix, its bill-by-bill settings would probably land in an object the rest of the code no longer reads, and the two copies would drift apart. So every read and write here should target GlobalConstant.ConfAcctVij.udtAccountBillByBillConfigDet.

I could keep the old name in NewGlobalConstant as an alias that forwards to the new object, or copy values across on save. Both leave two names for one piece of state, and that is exactly how drift starts. Retargeting the references directly keeps the form readable and matches what the other screens do. I need to confirm that ConfAcctVij has the same udtAccountBillByBillConfigDet members with the same types: EnableGrpRef, TagBillRef, EnforceFullAmt, and the rest through ShowOriginalBillAmtWithPenRef. I also need to check how it is declared. If it is a structure exposed as a property rather than a plain field, assigning to a nested member would not compile or would write to a copy. It is probably a field, like the old one, but that needs a look.

The edge cases should behave exactly as before. Only the exact text "N" in txtBillByBill forces TagBillRef to 0; any other text stores the list's SelectedIndex, which is a position (0 None, 1 Item Group, 2 Material Centre), not text. On load, TagBillRef has to be within 0 to 2, because the ListBox rejects an index outside its items. Flags that are hidden while grouping is "N" are still written. Values reach the shared object only through cmdSave; closing any other way leaves it alone. None of this logic changes, only the holder it reads and writes.

Beyond this form, any remaining references to NewGlobalConstant.ConfAcctIxdatix elsewhere still need a look. That includes the code that loads the account configuration from the database and persists it back. If that code still uses the old holder, saving here would not reach storage. The feature-option form already mentions ConfAcctVij, which suggests the loading side is moving too, but I should verify it rather than assume.

A test should open the form with known values in GlobalConstant.ConfAcctVij.udtAccountBillByBillConfigDet and check that every box and the tag list show them. It should then change the boxes, save, and check that all twelve fields land in ConfAcctVij. It should confirm that "N" in the grouping box stores TagBillRef as 0 whatever the list shows, that a non-"N" value stores the list index, and that closing without Save leaves ConfAcctVij untouched. Reopening the form after a save should show the saved values.